The UI test suites for the downloader each carry their own private copies of the same chores. These include building a fake video library folder with an info file and a thumbnail, pointing the form and the process-wide web proxy at the local video site, adding a link through the ribbon's Add URL input box, and reading back the rows of the video list. The copies are starting to drift, and new tests will need them too. I want these chores available once, shared by every test, so that suites stay short and behave the same way.

Today the add-link tests have a private Video helper that writes videos/<id>/info.txt with the title and date and saves a blank 120×90 JPEG thumbnail. They also have an Add helper that answers dialogs, types the URL into the first TextBox it finds, clicks ribbon command 9001 and filters out the "Add YouTube URL" caption. Their Open sets cboProxy to index 2 and fills the address, port and username boxes. Their constructor sets WebRequest.DefaultWebProxy to the site's port. The download tests set the same default proxy in their constructor and use a private Row helper. The settings tests wrap Ui.Get in a one-line alias C that adds nothing.

The shared Ui class already owns Answer, StopAnswering, Ribbon, Get and Temp, so that is where these helpers belong. I'm moving them there instead of adding a common base class for the test fixtures. The fixtures differ in setup, and static helpers stay composable. The new method UseVideoSite takes the form and the VideoSiteServer and sets both the form's manual proxy and the default proxy. Keeping both in one call means no test can point one at the site and forget the other. The thumbnails and media go through the default proxy, so missing it would fail quietly. WriteLibraryVideo keeps the exact layout the video site reads. AddLink keeps its optional answer for other dialogs, defaulting to OK, and still returns only the captions of those other dialogs.

For reading the list I add VideoList, Row and Rows, which go through get_List on the AxListBox lstVideos. The add-link tests keep their own Rows wrapper because it also asserts that lstURLs and mTags have the same count. That check is specific to those tests, so the shared Rows returns only the visible text. The System.Drawing imports move to the shared file, and the callers drop them where they are no longer needed. The download tests now set the proxy somewhere other than their constructor, probably through UseVideoSite in their own Open, and I still need to check that every test that talks to the site reaches it.

Nothing here changes behaviour, so the existing add-link, download and settings tests are the check. They should pass unchanged in what they assert. In particular the default proxy must still be in place before any thumbnail fetch, and AddLink must still leave out the input box's own caption.